The ModuleId enum holds duplicate names for the same module, such as Audiogram next to Aud, Hearing or NoahLink next to Rem, and VoiceTest next to Vo. Noah data maps to these stray names, so a Noah audiogram, REM or voice record is tied to a different id than the module's own sessions use. Each module should have one id, so that data saved through Noah reads back as that module's own.

Today NoahFactory maps a Noah audiogram to ModuleId.Audiogram, RealEarLeft and RealEarRight to ModuleId.Hearing, and VoLeft and VoRight to ModuleId.VoiceTest. The rest of the code identifies these modules as Aud, Rem and Vo, so the ids don't line up. A session created for ModuleId.Aud probably won't be recognized as the same module when its Noah record is read back. I want to take the duplicate names out of the enum rather than add a translation table, because keeping the aliases invites the same drift again. With them gone, the compiler reports every place that still uses them. Removing them shifts the numeric values of the later members, so I still need to check whether any of those values are stored or shared anywhere.

In this file I map the audiogram to Aud, both real-ear sides to Rem and both voice sides to Vo. The ear side each case sets stays the same. The Noah converter's load and save switches need the same renaming. The IMC link currently looks up hardware and the UI module through NoahLink and needs to use Rem instead, and its fake module controller in the tests needs the same change. A test should save an Aud session through Noah and confirm that it reads back from the patient's records as this module's audiometry.